When the compare component runs from a shadow-copied location, such as under a test runner or a host that shadow-copies assemblies, starting the package loader fails. The helper executable is searched for in the shadow-copy folder and not found. It should be found next to the real, deployed assembly.

Right now PackageLoaderProcess builds the path to ZalriLio.DtsCompare.PackageLoader.exe from the directory of typeof(PackageLoaderProcess).Assembly.Location. Location points to wherever the runtime actually loaded the assembly from. With shadow copying, that is a temporary cache folder holding only the copied DLL, so the side-by-side exe is missing and the process start fails. Assembly.CodeBase keeps the original location as a file URI. Converting it through new Uri(...).LocalPath gives a normal file-system path, and GetDirectoryName and Path.Combine can then work as before. I'm not parsing the URI string by hand, because LocalPath handles the "file:///" prefix and escaped characters.

There are edge cases to watch. A UNC or network-share location should still come back correctly from LocalPath. Paths containing '#' or '%' may get mangled by CodeBase, which is a known weakness I'm accepting here. Other places that locate files relative to the assembly probably need the same treatment, and I should check for them. A test should load the assembly through a shadow-copying AppDomain and assert that the resolved FileName points into the original directory.